When a scrollable form is scrolled horizontally and the user presses Page Down or Page Up, the horizontal position jumps back instead of staying where it was. Page Down and Page Up should move only the vertical position by their step and leave the horizontal scroll unchanged.

The key handler sets AutoScrollPosition to a new Point. The getter returns negative offsets and the setter expects positive ones. The existing comment says so, and the Y component is already negated before the 50-pixel step is added or subtracted. The X component is passed through unnegated. So a form scrolled, say, 80 px to the right reads back X as -80 and gets set to -80. That is not the current position, so the horizontal scroll moves. It only looks correct when X is 0, which is probably why it went unnoticed.

The fix is to negate X as well, so both axes go through the same sign flip. I don't want to add clamping or a helper, because the setter presumably bounds values already and Y relies on that. The same line appears in many other forms with both Next and Prior branches, so every copy needs the identical change. A test should scroll horizontally to a nonzero offset, press Page Down and then Page Up, and check that X is unchanged while Y moves by 50 each way.